After a Facebook share finishes, the share button becomes clickable again about 0.4 seconds later, even while the success or error result panel is still on screen. Users can tap it again over that panel. The button should stay off until the result panel is dismissed.

Callback runs on both success and error and starts the HideLoading coroutine. HideLoading waits 0.4 seconds, restores messageLoading's scale, turns the BoxCollider back on unconditionally and hides the loading panel. Callback then goes on to show a result panel, probably menumi on success and errorMessage on error. So when the coroutine finishes, the collider comes back while that panel is still up, and the user can start another share over it.

The smallest fix is to set the collider's enabled state from whether either result panel is active: enabled = !menumi.activeSelf && !errorMessage.activeSelf. I'm not adding a separate flag because the panels' active state already tracks this. If neither panel opens, the button comes back as before. This depends on the panels' close path turning the collider back on. I still need to check that it does, or the button stays dead. Tests should cover both results, checking the collider stays off while the panel is up and turns on after it closes. I'll also update the comment in Callback.